Two local variables in the mail manager's copy/move code are misspelled: `cationString` (in the progress display) and `cationStr` (in the folder picker). Both are meant to read "caption". They should get clear, correctly spelled names that say which caption each one holds, so the code is easier to read and search. Behaviour must not change.

`displyProgress` reads the "Message_Progressbar_Text_Copy" resource into `cationString` and passes it to the `frmPrepareDataProgressbar` constructor. The folder-selection block starts `cationStr` as an empty string. It then fills it with either the copy caption or the move caption, depending on `isCopy`, and hands it to `RdoSession.PickFolder`. Both names are typos for "caption". I could simply fix them to `captionString` and `captionStr`, but since I'm renaming anyway, names that say what they hold read better: `progressCaption` and `folderCaption`. The method name `displyProgress` is misspelled too. Renaming it would mean checking every caller, so I'm leaving it out of this cleanup.

Both variables are locals, so nothing outside these methods refers to them. In each scope I only need to update the declaration and every use. The folder block uses its variable in the declaration, both branches and the `PickFolder` call. Missing one would not compile, so the compiler catches mistakes. Resource keys, arguments and control flow stay the same. No new test is needed; an existing copy/move flow still showing the right progress and picker captions is enough.